On touch-only POS terminals there is no way for the app to bring up the Windows on-screen touch keyboard, so cashiers cannot type into fields without a physical keyboard. The app should open and close that keyboard itself when text input is needed.

The helper already declares a private `ITipInvocation` interface with `Toggle(nint hwnd)`, but nothing in it can produce an object that implements it. A COM interface alone cannot be created, so the toggle can never be called. I want to add a nested `[ComImport]` class carrying the touch keyboard's CLSID. `new` on that class then creates the COM object, and the caller casts it to `ITipInvocation`. I could instead use `Type.GetTypeFromCLSID` with `Activator.CreateInstance`, but the existing interface declaration suggests the usual paired interface-and-coclass form, and that keeps everything typed.

I still need to check that the interface has the right `Guid` and `InterfaceType` attributes, and write the caller that passes a window handle to `Toggle`. Creation probably fails if the touch keyboard host process is not running, so the caller should catch that and likely start the host first. I'm also renaming `src` to `accounting` in the payment aggregation loop, which changes nothing in behaviour. Automated tests can't do much beyond checking the class attributes, so the real check is by hand on a touch device: the keyboard opens and closes on each call.